The frame's --demo run, which runs the frame's jobs once by itself and then exits, currently stops after the offline steps. It adds the DTM, opens its UIs and closes them again, but it never goes online with a safety station. Nothing in the run checks that the head DTM can read the station from the controller with its module DTMs, or that download and upload finish, or that a scan of a FlexiLink network on the second simulated bus creates one head DTM per station. I want the demo to cover these online jobs as a user would do them, and to report failure when any of them does not complete correctly.

Right now the demo method builds up `ok` from offline steps only. It adds DTMs and opens and closes the configuration function's control through `OpenControl` and `CloseActiveXControlRequest`, then returns. The comm DTM is never put on a port and is never connected. So the head's online functions, download and upload, and the network scan are never exercised.

I'll append the online part before `return ok`. The bus master has to be on the simulated line first. A user does that by typing the port into the master's settings panel, so I'll do the same thing instead of reaching into the DTM's internals. I'll write a `SelectPort` helper. It wraps `host.ShowControl` just long enough to capture the control the master shows, opens the first function that has a UI, finds the first ComboBox or TextBox among its descendants, sets its text, and closes the control. If no such box is found it returns false, so the demo fails instead of hanging. After `Connect` I'll poll `comm.Online` for up to 50 × 100 ms.

Most of these requests finish asynchronously, and the only completion signal I can rely on is the log. A second helper, `Finished`, subscribes to `host.Log`, runs the request, and waits up to 300 × 100 ms for a line starting with the given prefix. It returns true only if that line ends with " ok". If the request itself returns false, it doesn't wait at all. I'll use it for "Function finished", "Download finished" and "Upload finished". The head's Identify function is looked up by id, 200, kept as a named constant next to `HeadDeviceType`. Afterwards I'll log the station's children so the run shows which module DTMs Identify created.

For the second bus I'll add another DTM under the master entry with `AddDtm(master, null, null)`, put it on "SIMFLEXILINK", connect it, wait for it to go online, and give it a further second before running the function labelled "Scan". That settle time is a guess that the network DTM needs a moment after going online, and it is worth revisiting. The check is that exactly two children have device type `HeadDeviceType`, which depends on the simulator offering two stations. Then I disconnect the network and the comm DTM.

Edge cases matter here. The `First(...)` lookups throw if a function is missing, and that is acceptable for a demo. I also have to restore `ShowControl` even when nothing was shown, which the helper does. The timeouts keep a broken simulator from hanging the run. The test harness's `Frame` helpers probably support similar waiting, but the demo runs without them, which is why I'm adding these small helpers here. A test, or simply the demo's exit result, should pin down that Identify, download and upload each log an " ok" line and that the FlexiLink scan yields exactly two head DTMs.